The colour selector views are hard to read and review. The RGB picker's Loaded handler has a stray letter in its name. The thumb-position code uses cryptic temporaries. The hue update assigns the same variable twice, and the white channel is round-tripped through a string parse for no reason. The send handlers in the RGB, XY, brightness and colour-temperature selectors call a single looked-up device `list`. I want these views tidied so the names say what they hold and the redundant steps are gone. What each picker displays and sends to the gateway must stay exactly the same.

The RGB picker's constructor subscribes `ColorPickerRgbl_Loaded` to `Loaded`. That handler resets the swatch and places `thumbBlock` from the colour's HSB values. It puts saturation in `Hsp` and brightness in `Bsp`, computes `xt` and `lt`, then assigns them to `Top` and `Left`. The names are opaque, and `xt` is actually the vertical offset. `thumbBar_ValueChanged` reads `H = H = 360.0 * ypercent`, a harmless but confusing double assignment. When the text fields refresh, `rgbColor.W = int.Parse(W.ToString())` converts W to a string and back. The block that builds the outgoing `ColourModel` sits under a placeholder `#region MyRegion` and uses the fully qualified `Models.Model.ColourModel`. Elsewhere in the same file, `new ColourModel()` already compiles unqualified.

None of this is a behaviour bug; it is noise that makes the colour maths harder to check. I'll rename the handler to `ColorPickerRgb_Loaded`, updating the subscription and the method together. I'll call the HSB components `saturation` and `brightness` and assign the thumb position directly, without the intermediates. The formulas stay as they are: top is `(1 - brightness) * ActualHeight - Yoffset` and left is `saturation * ActualWidth - Xoffset`. I'll collapse the hue line to one assignment, give the region a descriptive name (回传颜色, passing the colour back), and drop the namespace qualifier.

The `W` change needs care. Assigning `W` straight to `rgbColor.W` only compiles if the types are compatible, which they probably are, given the old code parsed it as an int. If W were a double, the old parse would have failed on any fractional text anyway, so direct assignment is no less correct. The compiler will confirm the types. I'm choosing the plain assignment over keeping the parse with a try-pattern, because the parse never added validation.

In `SendBtn_Click`, `FirstOrDefault` returns one device matching `chl` and `adr`, so `list` is simply wrong as a name. I'll rename it to `device` in this file. For consistency I'll do the same in the XY, brightness and colour-temperature selectors, which share the same pattern. While in the brightness selector, I'll inline `e.NewValue` in `Slider_ValueChanged` and rename `text_box` to `textBox` to match C# casing. The payloads must stay identical. RGB devices send `|R|G|B` with state `rgb`, and anything else sends `|R|G|B|W` with state `rgbw`. XY sends the scaled integer pair with state `xy`, brightness sends `bt`, and colour temperature sends `ct`.

Because `Loaded` is wired in code rather than XAML, the rename needs no markup change. Still, I should search the project for any other reference to the old handler name before renaming it.

Tests should pin down unchanged behaviour. For a known colour, the thumb's Top and Left should match the formulas above for given ActualWidth, ActualHeight and offsets. A ypercent of 0.5 should yield H of 180. The hex string should still include W for non-RGB device types. Each send handler should write the same `CurrentColour`, `CurrentBrightness` or `CurrentColourTemperature` string to the device and pass the same state and value to `DeviceControl`.